Setting the day offset or week offset property on the recurrence type misbehaves. A valid value can be rejected, and an invalid one can be accepted, depending on what the property already held. Each setter should check the incoming value against its documented rule so that bad input is reliably refused.

Both setters check the backing field, not the incoming value. The day offset setter tests whether fDayOffset is greater than 0 and at most 31. The week offset setter tests whether fWeekOffset is non-zero. So the outcome depends on the old state. If the field starts at 0, probably the default, the first assignment of a valid day like 15 throws "xDayOffset must be between 1 and 31." Once the field holds a valid number, anything can be assigned, including 0, 40 or a negative. For the week offset, a 0 field blocks any assignment, and a non-zero field lets 0 through, despite the message saying it cannot be 0.

The fix is to test value in both conditions and keep the existing bounds and exception messages. I'll look at whether constructors or serialization go through these setters, and whether any caller depends on the current quirk. Tests should cover several cases. Day offsets of 1 and 31 are accepted, and 0 and 32 throw, whatever was set before. A week offset of -1 is accepted on a fresh instance, and setting 0 after a valid value still throws.